The diamond exchange window's code carries clutter that makes it harder to read: an empty constructor, lambdas needlessly wrapped in explicit delegate constructions, and a redundant local copy of the hide callback. It should be tidied the same way as neighbouring windows, with show and hide behaviour unchanged.

`UIDiamondExchange` declares an empty public constructor that does nothing the implicit one would not. `ShowWindow` and `HideWindow` pass their completion lambdas wrapped in `new EventDelegate.Callback(...)`. `HideWindow` also copies `hideCallback` into `saveCallback` before capturing it, with a comment saying this ensures the callback runs after the reverse tween. The copy adds nothing: `hideCallback` is never reassigned, so the lambda can capture the parameter directly. I keep the comment's point, that the callback runs only after the tween ends and the window is hidden, and drop the part about capturing. The explicit delegate construction can go because the lambda converts implicitly, as long as `EnterAnimation`/`QuitAnimation` take a single delegate type, which I'll confirm. The same kind of cleanup also touches other windows: empty constructors, stray semicolons and redundant float casts.

None of this should change behaviour. A check should confirm that showing the window sets `bIsAniming` and clears it when the enter animation finishes. Hiding should clear `bIsAniming`, deactivate the gameObject, and invoke `hideCallback` only after the quit animation, while still tolerating a null callback.